A ManagedValueMappingDto whose Value holds a list of name/value pairs (for example "Watts" → 40) does not come back as that list after a JSON round trip through the API client's serializer settings. It should deserialize back to the same typed list, so allowed-value lists are not lost or mangled.

Value on ManagedValueMappingDto is typed as object. So when Newtonsoft reads it back with ApiClient.JsonSettings, it probably turns the JSON into a JArray or JObject, not a List<KeyValuePair<string, object>>. Callers that type-check Value then miss the allowed list. The fix probably belongs in the serializer settings: a converter for this DTO's Value, or for the mapping type, that spots the serialized pair-list shape and rebuilds the typed list. Turning on type-name handling for every object property would be the other route, but it puts type metadata into every payload and affects every DTO, so I would keep the handling narrow.

Numbers read as object come back as Int64, so the pair values should stay long. Other Value kinds, like plain scalars, still need to round-trip unchanged, and I need to check how they are handled now. The test should serialize a mapping nested in an object using ApiClient.JsonSettings. It should then read the mapping back with a serializer built from the same settings. Finally it should assert that Value is exactly a List<KeyValuePair<string, object>> holding the single pair ("Watts", 40L).